Views shown on a tab of the tab view area have no entity tool bar, so their entity commands can only be reached through the menu or key gestures. Each tab should show the view's entity tool bar above the view. Views that already show that tool bar themselves should not get it a second time, so no command appears twice.

Today ViewAreaTabControl puts view.Control straight into the TabItem's Content. The window of the owner view merges the selected tab's commands into its own menu and its standard tool bar, but nothing shows the entity tool bar of the tabbed view. ControlHostWindowView already gets that tool bar through SCToolbarTray.SCWithEntityToolbar. Since that property is gone from SCNormalWindow, hosts now have to supply the entity tool bar themselves. The shared helper SCToolbarTray.SCWithEntityToolbar wraps a control with the tray docked on top. I'll use it for the tab content as well, passing view.CommandProvider, so tabs and host windows behave the same.

The edge case is a control that already has its own entity tray, such as a list or the category tree. The helper checks on Loaded and drops its own tray then, so the commands don't show twice. I'll update the class summary to match. A test should check that a tab shows exactly one entity tool bar, both for a plain view and for one with its own tray.